The helpers this file calls have short, meaningless names such as bpd, cdc, ckg, cpy and cqj. When I read the allocation-failure paths, string-buffer growth, badge updates or delegate-proxy handling, I can't tell what is being called without jumping to each definition. Please give these callees descriptive names that say what they do: throwing an HRESULT, bounded memmove, forking a shared string buffer, getting and setting the delegate proxy, freeing a heap buffer, and so on. Keep the behaviour exactly the same. This is purely about making the code readable and reviewable.

Right now many calls out of these Module1 routines go through an opaque name. The error switch in the memmove checker calls bpd with an HRESULT for ENOMEM, EINVAL/ERANGE and the default case. The array-removal routine shifts keys and values with cdc. The string-buffer code calls ckg when header[3] shows the buffer is shared, and ckf when it only needs to grow. Resource-string loading goes through cdi and ckh. The frame teardown calls bxo, coh and KillTimer in sequence. Each routine is easy enough to follow structurally, but the names carry no meaning, so the reader has to look up every callee.

The names are the whole problem. The logic is fine. From the call sites and bodies I can tell what each one is. bpd takes HRESULT constants and is used after failed mallocs, so it is AtlThrow. cdc has the memmove_s shape of destination, destination size, source and count. cdf follows a failed Win32 call, so it is AtlThrowLastWin32. cpy and cpz read and write the GCHandle target in the mm slot, so they are GetDelegateProxy and SetDelegateProxy. cqj just frees the pointer in the converter, so it is FreeHeap. The rest follow the same way: ckg is Fork, ckf is Reallocate, ckv is BuyVector, cle and cld are the Vista and Win7 version checks, and cod, cnz and coh are the badge operations.

I'm choosing a pure rename, not wrappers or aliases with the new names that forward to the old ones. Wrappers would leave two names for every operation and keep the cryptic ones alive. Because Module1 is partial, I change the declarations where they live, in the files that define them, and update every call site together. That includes comments that mention the old names, like the one in DestroyConversionBuffer and the remark about which path goes to ckg, so the prose stays consistent with the code.

A few spots need care. DestroyUpdateUI(WTL.ng*) will now call DestroyUpdateUI((WTL.CUpdateUIBase*)updateUI). That only works if an overload taking CUpdateUIBase* exists. C# doesn't convert between unrelated pointer types implicitly, so a missing overload is probably a compile error rather than silent recursion, but I still need to confirm it binds to the intended method. LoadString and the memmove_s name could also collide with existing P/Invoke declarations or other overloads on Module1, so I need to check that each call still resolves to the same target with the same parameter types. GetDelegateProxy is called twice in the proxy getter. That is still two reads of the handle target, as before.

Other partial files move with this. The delegate-proxy root functions become AccessDelegateProxy, GetDelegateProxy, SetDelegateProxy, FreeDelegateProxyRoot and InitDelegateProxyRoot. cqj and cqq become FreeHeap and AllocateHeap. The CEF handler stubs switch to ReleaseRefPtr, and other helpers get similar names. I also have to search the whole project for any remaining reference to each old name, because a leftover caller in some file would break the build.

Verification is mostly the build itself. Every renamed symbol must resolve, and there must be no ambiguous overloads. Beyond that, a test should pin down unchanged behaviour on a few paths. The memmove error mapping should still return silently on 0 and STRUNCATE and raise the matching HRESULT for 12, 22/34 and others. Removing an element should still shift both arrays by one entry. Writing to a shared string buffer should still fork rather than grow in place. The delegate proxy should be created once and then reused. Since nothing but names changes, any difference in these results would point to a call that now binds to the wrong overload.